The `LoadLevel` method in `MainMenuManager` takes a parameter named `LevelIndex`. That name is PascalCase, unlike other parameters, and it reads like a game-level number rather than a scene build index. It should be renamed so it follows parameter conventions and states plainly what it is.

`LoadLevel` takes an int called `LevelIndex` and a `Vector3 itemPos`. It scales the position for the transition panel and shows `pnlTransition`. After a 0.5 second `WaitForExecute` delay, it passes that int straight to `Application.LoadLevel`. So the value is really a scene index, and the capitalised name clashes with C# parameter style and blurs the meaning. I'll call it `sceneIndex`. I'm choosing that over a camel-cased `levelIndex` because the value goes directly to Unity's scene loader. The rename also touches the captured use inside the delegate and the XML summary, which mentions the scene by this name.

Behaviour stays the same: the position math, the panel call and the 0.5 second delay are unchanged. Callers pass the argument by position, so they should compile as they are. Any call site that uses a named argument (`LevelIndex:`) still needs a search and an update. No new test is needed; a compile plus a quick menu run that loads a scene is enough.